The hub code refers to the team-id enum under several names that disagree with one another, such as TeamOne/TeamTwo/Invalid, FirstTeam/SecondTeam/Unknown, Home/Away/None and One/Two. The code should use the data contract's one set of team-id names everywhere so it builds and reads consistently.

In this file, NotifyTeams tests the teamsToNotify bitmask against (int) TeamIdDto.TeamOne and TeamOne's counterpart TeamTwo. The team lookup switch maps Invalid to null and TeamOne and TeamTwo to Team1 and Team2. Other files name the same enum's members differently, for example FirstTeam, Home or One. The DataContracts TeamIdDto should have one set of members: Unspecified, Team1 and Team2. Every call site has to move to those names. In this file I only rename the enum members. The mapping stays as it is: the unspecified id still returns null, each team id still returns its team, and anything else still goes to default. The comment about invalid ids returning null still applies.

The bitmask check relies on the numeric values of Team1 and Team2 being distinct bits, probably 1 and 2. I should confirm the renamed members keep those values and only the names change. Other files need the same update, along with related contract renames such as GameTypeDto and ShirtSetDto members. A test should check two things. First, a mask with both bits notifies both teams, and a mask with a single bit notifies only that team. Second, the lookup returns null for Unspecified and the correct team for Team1 and Team2.